Two tests in this suite replace shared Mun state and then put it back wrongly. The Parallax scatter biome test and the distant-mips scaled-body test overwrite the Mun's `BiomeMap` and the Parallax body's `scaledBody`. In cleanup they set those fields to null. The host session now seems to carry real stock data for the Mun, so nulling these fields leaves later tests facing a Mun with no biome map or scaled body. That makes results depend on test order. Each test should leave the Mun exactly as it found it.

Right now the biome test builds its own `CBAttributeMapSO`, assigns it to `body.BiomeMap` for the Mun, and at the end writes `body.BiomeMap = null`. The scaled-mips test does the same with `mun.scaledBody`: it swaps in a fresh `GameObject("Mun")` and resets it to null after returning to the main menu. Null was an acceptable reset only while the session started with nothing in those slots. The related preload test now reads the Mun's `pqsController` and its Kopernicus on-demand handler straight from the session instead of building them. So the fixture probably gives the Mun real components now, and other tests may rely on them.

The fix is to capture the original value before overwriting it and restore that value at cleanup. I'll keep `stock = body.BiomeMap` and `stock = mun.scaledBody` in locals and assign them back in place of null. I'm choosing save-and-restore over teaching the fixture to rebuild state, because it is local and needs nothing from other tests. It also still works if the original happens to be null. For the scaled body I take the reference right before the replacement, after the flight scene has loaded, so I restore whatever object flight held. I still need to check whether anything destroys that object on the scene change back to the main menu.

The existing assertions stay as they are. What matters is that later tests touching the Mun's biome map or scaled body see the stock objects, whatever order the tests run in.